In the two event-log export routines, the StreamWriter that writes the CSV file is a local variable named `_testData`. That name suggests leftover test scaffolding or a class field rather than the writer for the user's export. Anyone reading or maintaining the export code has to work out what it is for. Please give this local in both export paths a name that says what it does. Behaviour must stay exactly the same: same file contents, same encoding, same overwrite semantics, same close/dispose handling.

There are two places where an event log is exported to a file the user picks in a save dialog. Each one creates a StreamWriter with append set to false and Encoding.UTF8, which writes a byte-order mark. Each writes a title line ending in " Event Log", then a "From ... To ..." line, then the data. The first path writes the prebuilt `rows` strings and closes the writer in a finally block. The second path builds a 2D array from the list view with `ChangeTOArray`. It writes column headers in row 0 and cell values after that, with a comma after every cell. Where a cell contains "---" it writes a leading space first. It closes the writer inside the try, then disposes it again in the finally block. In both paths the local is called `_testData`.

The problem is only the name. The underscore prefix is usually kept for fields, and "testData" says nothing about exporting. I'll rename the local to `exportWriter` in both methods so the two paths read the same way. The identifier is local to each block, so the rename touches only its uses inside those two scopes. Nothing outside depends on it, but I'll still check that no field called `_testData` or `exportWriter` exists on the class that the local would shadow or collide with.

I could also rewrite these blocks to use a `using` statement. The second path's explicit `Close` followed by a cast to IDisposable and `Dispose` is redundant, and `using` would be tidier. I'm choosing not to do that here. It would change control flow, and the second path shows its success message box before disposal. Moving that around goes beyond a rename, and I want this change to be mechanically checkable as behaviour-neutral. Calling Dispose after Close on a StreamWriter is harmless, so leaving it alone costs nothing. I'm also leaving the surrounding logic untouched: the `Int16` loop counters, the `Substring(0, 10)` on the first item's text, and the trailing comma on each row.

Edge cases don't shift. The writer is constructed before the try, as it already is, so if the constructor throws, nothing reaches the finally block. In the second path the finally still null-checks before disposing. Every Write, WriteLine, Close and Dispose call keeps its argument and its order. I'm only changing the receiver name.

A test should pin down that both exports produce byte-identical files before and after the rename. That means a UTF-8 BOM, the title line, the From/To line, and then the rows: the first path's strings as they are, and the second path's comma-terminated cells with the space prefix for "---" values. It should also check that the file is released afterward, so it can be reopened for writing right after the export.